The new year button on the main screen (BotBtnXinChun) opens a window that does nothing except close. It never shows the new-year activities the server runs. Players who click it should see one tab for each new-year activity the server has switched on, labelled with the activity's name, and each tab should open that activity's page. For example, the spending-rebate page should show how far the player's diamond spending has reached and which reward tiers it unlocks. Without this, the festive events can't be reached from the main screen at all.

Today XinChunActivityLogic derives from TMUIBase. In InitializeComponent it only looks up a CloseBtn and wires it to CloseByPublicUI, so the window is an empty shell. The activity data is already on the client: ActivityTabData.m_ActivityTab holds items that carry a Group, a Switch flag and a Name. The welfare screens already build a tabbed window from such data through FuLiBaseLogic, and each activity ID doubles as the window type of its page. So the cleanest fix is to make the new-year window a FuLiBaseLogic too, instead of hand-building a grid of buttons. I override InitBtnType to add every activity in group 2 whose Switch is on. I override GetUINameByIndex to return the localized name from ActivityTabData.GetDataByID, or an empty string when the ID is unknown. The close button handling goes away, probably because the base class covers closing. That needs a check, as does whether the prefab's layout (BtnGrid, BtnItem<id>/BtnLabel) matches what FuLiBaseLogic expects.

A few edge cases matter. Activities whose switch is off must not get a tab. Activities from other groups must not leak in. The first tab's page should open by itself when the window opens. The UnityEngine using is dropped and System.Collections.Generic and Server.Data are added. The opening path (OpenForm) stays as it is.

The test should log in a warrior who has spent 600 diamonds and click BotBtnXinChun. It then checks that the main new-year window is open, that BtnGrid has exactly one child, and that the label of BtnItem<XinChunXiaoFei> reads "新春消费返利". It also checks that the spending page opened by itself, that tier 3 eventually reads "600/2000", and that tier 1's claim button is enabled. That pins down the filtering, the naming, the opening of the default page, and the data flowing into it.